The VIP cards in the activity window cannot be bought. Opening it from the VIP window's buy button shows the card page, but the cards have no price and clicking one does nothing. Players should see each card's real price in their local currency and be able to pay for it like any other top-up. A paid card should extend their VIP time, and reopening the VIP window should show the remaining days. This matters because the VIP cards are a paid product that players currently have no working way to purchase.

Right now `ActivityUI` only picks which kind page under `Camera/Kinds` is active, based on `_currentIndex`, and refreshes itself when asked. Nothing on the `ACTIVITYKIND_BUYVIP` page knows what the cards cost or what happens when one is clicked. The cards are static prefab nodes, so the price label stays blank and there is no purchase path. The real money flow lives in `BuyCoinManger`. It already loads the pay list and sends the purchase through `sendBuyFWBMessage`, and the resource-buy screen already uses it.

I want the VIP page to reuse that flow rather than invent a second one. Each card node is named after its pay code, such as `0010`. That lets me look up the matching `PayParam` in `BuyCoinManger.getInstance().payParamList` by name, with no extra table. When the VIP kind is selected I request the pay list with a callback. The callback fills each card's `Price` label using the same localized format and `GetPayMoneyWithLAN` conversion the other shop uses. One option would be to put prices straight in the prefab or in activity table data, but prices depend on platform and region. The pay list is the one source that already knows them.

There are edge cases. The pay-list callback is asynchronous, so the window may be closed before it returns. The callback therefore has to bail out when `this == null`. A card whose pay code is missing from the list, or a list that is still null, should show an empty price and not throw. Clicking such a card should quietly do nothing instead of sending a purchase with missing fields. The click handler takes the card GameObject and resolves the pay code the same way, so the prefab's click wiring on each card has to pass the card itself. That wiring, and making sure the VIP window's buy button opens this page, probably still needs a look in the prefabs.

After payment I expect the existing server reply handling to credit the paid currency and update `VipEndTime` on `MyInfo`. I should confirm that the VIP window reads `VipEndTime` when it is reopened. If it does, it will show the remaining days and hide the buy button label.

For the test, I want one flow from start to finish. Open the VIP window while not yet VIP and check the "not VIP" label and the first card's benefit text. Press the buy button and confirm the page under `Kinds/8` shows `$4.99` for card `0010`. Then click that card while paying and assert four things: the SDK recorded a "Pay 一个月VIP" call, exactly one `DealSystem_SystemBuy_FWB` request went out with the receipt in parameter 17, the currency became 800, and `VipEndTime` moved forward by 30 days. Reopening the VIP window should show "VIP剩余30天" and the experience hint, with no exceptions in the engine loop.

One thing to adjust in the existing resource-buy test: it reads `Sdk.Records.Last()` and expects a "Pay" line. Once pay-list requests can also be recorded by the SDK, the final record may no longer be the payment. Filtering for the last record that starts with "Pay" keeps that assertion about the purchase itself, whatever other SDK calls come after it.